In this game's odds panel, each room update makes a single click on a bet type recalculate and write the totals once more than before, so the work grows with every update. One click should produce exactly one recalculation, however many room updates have arrived.

WriteOddsDisc runs on every room update. It loops over objItem, calls WirteItemId on each row's Game12Item, and subscribes WrietCurOdds to that row's writeOdds. Nothing ever unsubscribes it, so after N updates the delegate holds N copies. A single click then fires WrietCurOdds N times, and the totals are computed and written again for each call. The existing comment even records this.

I could move the subscription into a one-time setup path. But WriteOddsDisc is probably the place that runs whenever the rows are set up, and I'm not sure another init hook exists for them. The simplest robust fix is to unsubscribe WrietCurOdds right before subscribing. Removing a handler that isn't attached does nothing in C#, so the first call is fine and every later call leaves exactly one subscription. I'll update the comment to match. A test should call WriteOddsDisc several times, raise writeOdds once, and check that WrietCurOdds runs exactly once.